Several identifiers in the world/event code are misspelled. The event prerequisite check and the builder method that adds a prerequisite to an event are both spelled "PreReson", and the local that holds the search-time label uses "Comsumer". This makes the code harder to read and search: someone looking for "reason" or "cost" finds nothing. These names should be spelled correctly, and every caller should be updated to match. The game must behave exactly as before, including the search-cost text and the log messages shown to the player.

Today `WorldController` uses a public method `CheckEventPreReson(Event eve)` to decide whether an event's prerequisites are met. It reads `eve.preResonList` and is called in two places. One is the filter in the method that builds `EventListOpen`, next to the field-index and probability checks. The other is a button click handler in `Element`, which only opens the event panel when the check passes. On the `Event` side, `AddPreReson(int i, int j)` pushes a two-int pair onto `preResonList`. None of these are logic faults; the names are simply wrong. The same goes for `findTimeComsumer` and `nextFindTimeComsumer`. In both the location-entry code and `ClickFindEventButton`, these locals hold `FindEventTimeStr[EventFindTimes > 5 ? 5 : EventFindTimes]`, the human-readable time a search takes.

I'll rename the public methods to `CheckEventPreReason` and `AddPreReason`. For the locals, I'll use `findTimeCost` and `nextFindTimeCost` rather than just fixing the spelling to "Consumer". The value is a cost label, not something that consumes time, and the UI text around it already reads "花费" (cost). I'm keeping the scope small: method names and locals only. The `preResonList` field on `Event`, and the local copy of it inside the check, keep their current spelling for now. The field may be touched in more places, possibly including data-setup code, and I'd rather fix it separately than widen this rename.

Because `CheckEventPreReson` and `AddPreReson` are public, renaming them breaks every caller at compile time. That is useful, since the compiler lists the call sites. `Element`'s click listener needs the new name. `AddPreReson` is probably called in bulk wherever event definitions are built, likely in the `EventData` setup, and each of those chained calls needs updating. Some of those files aren't in this file, so I'll do a project-wide search for both old spellings.

The risk a compiler won't catch is Unity's string-based binding. A method wired as a persistent listener in a scene or prefab, or called through `SendMessage` or `Invoke` by name, would silently stop working after a rename. `CheckEventPreReson` returns `bool` and takes an `Event`, so it's an unlikely inspector target, and `ClickFindEventButton`, which probably is wired from the inspector, keeps its name. Still, I'll search the scene and prefab assets for the old method names before calling this done.

Behaviour must stay identical. The clamp `EventFindTimes > 5 ? 5 : EventFindTimes` is unchanged. The increment of `EventFindTimes` between reading the current cost and the next one stays in the same order. The strings built for `FindEventTimeText` and `EventPrinter` keep the exact same literal text, covering "(花费…)", "搜寻了…, 你发现…", "一无所获", the creature-found message and the place-found message. `TimeController.instance.UpdateTopTime` still gets `FindEventTimeStamp` at the clamped index.

For verification, the main check is that the project compiles with no lingering reference to the old names. Beyond that, a test should pin down that `CheckEventPreReason` still returns the same result as before for an event with no prerequisites, one with satisfied prerequisites, and one with unmet prerequisites. It should also confirm that an event built with `AddPreReason` lands the same pair in `preResonList`. A quick play check should confirm that clicking the search button still advances time, updates the cost label to the next step, and prints the same log lines. It should also confirm that clicking an element still opens the event panel only when its prerequisites are met.